In the debug time-scale module, Shift+KeypadPlus and Shift+KeypadMinus should nudge the game speed by 0.25 from its current value. When the speed has been changed some other way, they currently jump from a stale value. Each press should step from whatever speed is actually in effect.

The Shift+KeypadPlus and Shift+KeypadMinus branches compute the new scale from the stored `Speed` field, clamp it with `maxSpeed` or `minSpeed`, write it to `Time.timeScale`, and then copy that back into `Speed`. The stored value and the real scale can drift apart. Something else may set `Time.timeScale` directly, or the play/pause handling may leave it different from `Speed`; I still need to check the rest of the module for that. When they drift, the step starts from the wrong base and the speed jumps unexpectedly.

The fix is to base the step on `Time.timeScale` itself, since that is the value that actually matters. I am keeping the clamps and the sync back into `Speed`. A tempting alternative is to resync `Speed` before stepping, but that just adds a redundant write. A test should set `Time.timeScale` to a value that differs from `Speed` and check that one shifted press gives exactly that value ±0.25, clamped at `maxSpeed` and `minSpeed`.